Several smoke-test steps in the partial Smoke class have names that don't say what they check, such as RewardsAsync, CardAsync, TestRewards, Phase1, R5, R6 and CTable. Give each step a name that matches the label it runs under, so the sequence reads clearly and failures are easy to trace.

Today the runner passes each step to Soft with a readable label, for example "r4: reward money on two options". The method behind it is called something like RewardsAsync, CardAsync, Phase1, R5 or CTable. The Async suffix and the phase or shot numbers say nothing about what the step checks. Two of them, RewardsAsync and Rewards, differ only by that suffix, which is easy to confuse. In this file, the method that edits money on two options and tries Cancel on «up to» becomes RewardMoneyTwoOptions. The method that opens the quest card from the rewards page becomes QuestCardFromRewards. The other steps get the same treatment in their own files: UnnamedReward, RewardsGoal, TableFromHomeAndCard, OtherModColumn, ColumnSetFileAndCode, TableConditions and StatsRefusedForget.

I am renaming the methods rather than adding comments or changing the labels, because the labels already describe each step well and the method names should simply match them. The bodies stay the same. Every Soft call that passes these methods by name has to be updated in the same change, or the partial class will not compile. Nothing else should reference them, but I'll search the project for any leftover reference. StatsTwo's old name is most likely used from a caller that isn't part of these edits, so I need to check that call too. There is no behaviour to test. A successful build, plus the smoke run reporting the same labels, is enough.